Controllers reach the shared data manager through a getInstance() method call, which no longer fits how the singleton is to be accessed across the project. Every caller, including the achievement list controller, should go through a single consistent access point to the manager instance. Behaviour must stay the same: the same listeners, the same refresh logic and the same loading.

Right now AchievListController calls MainDataManager.getInstance() in four places. In Start it registers an achievement listener for STATUS_CHANGED_POPUP that reloads the list. In OnEnable it checks isAchievementChanged and then either calls refreshAchievements or loadAchievements. In loadAchievements it fetches getUserAchievements. The other list controllers, such as UnitItemListController, StageTeamListController, SellEquipListController, SrcAccListController and SrcEquipListController, use the same getInstance() pattern. Since the manager is moving to a static instance property, every caller has to switch to MainDataManager.instance. If I skip any file, it probably stops compiling once the old method is gone.

This is a mechanical substitution. I keep every call target, argument and the surrounding control flow exactly as they are. I do not use the rename to restructure anything else, because that would mix behaviour changes into a pure access refactor. One thing still needs a look: whether instance can be null at Start or OnEnable time, depending on how MainDataManager initializes it. The old getInstance() may have created the instance lazily. If instance does not, that ordering matters. A useful check is that enabling the achievement list still triggers either a refresh or a load, and that the popup listener still reloads the list.